In the village scene, clicking a villager such as Binor or Tomor does not reliably start the conversation at its first line. The press that opens the dialog seems to also count as input to the dialog that just appeared, so the opening line can be skipped. Clicking a villager should show the first line, and each later click should advance exactly one line. The whole villager sequence also needs a regression test: Binor's talk, the story state moving on, the sparkles, Tomor's next dialog, and Viyor running in. Without one, this scripted flow can break without anyone noticing.

Right now clickInteract creates and activates its dialog in OnMouseDown, as long as state is 0 and myDialog1 is set. The speech dialog that appears then handles clicks itself. My guess is that it advances on the release or on a later click check, and if so, the release of the same click that opened it reaches the new dialog and skips the first line. That would explain why the opening line is unreliable. I still need to check how speechDialog reads input to be sure of the exact timing.

The narrow fix is to spawn the dialog in OnMouseUp instead. The whole click is then used up before the dialog exists, so nothing can leak into it. I could instead make speechDialog ignore input on the frame it spawns, but that changes every dialog in the game to solve a problem that only comes from how villagers open theirs. The state guard and the comment about tomorAddon.ChangeDialog resetting state to 0 stay the same. Opening a dialog again when it should not happen is still prevented by state, not by which mouse event fires.

The test builds a small level in code. Binor's dialog chains to a token carrying updateState. Tomor has a tomorAddon with two dialogs, and a dialogTracker starts at grandState 4 with a spawnViyor speech. It should check that clicking Binor draws "binor", the next click draws "binor!", and another click plus a frame moves grandState to 5. After about two seconds grandState should be 6 and a sparkles clone should exist. Clicking Tomor should then show "tomor1". After three more seconds Viyor should have run in to z 26.